When a date is picked, the control should show its traditional lunar date: the stem-branch year, the zodiac animal, the lunar month and the day. Today nothing is written to the lunar text box. The lookup tables hold transliterated words, so indexing them one character at a time would give stray letters, not Chinese names.

The method already works out the lunar year, month and day. It reduces `curMonth` by one when the year has a leap month (`lunarLeapMonth > 0`) and `curMonth >= lunarLeapMonth`. But it stops there and never sets `txtLunar.Text`. The `gan`, `zhi` and `animals` fields are garbled transliterations such as "Zichou Mao Yin…". A year index would pick single Latin letters out of them, not a stem, branch or animal. The comment above `animals` already lists the intended 鼠牛虎兔龙蛇马羊猴鸡狗猪, so I'll store plain strings of 10 stems, 12 branches and 12 animals. Each character is then one entry, and plain char indexing works without splitting or a separate array.

I'll format the year as `gan[(curYear - 4) % 10]`, `zhi[(curYear - 4) % 12]` and `animals[(curYear - 4) % 12]`, followed by the month and day. The offset of 4 makes a year like 1984 come out as 甲子. This assumes `curYear` is the lunar year and positive. A test should pin the 2024 new year as 甲辰龙年 1月1日. It should also pin a date inside 2023's leap month and one just after it, to show the month shift. A date before the calendar's supported range should be refused rather than displayed. How that refusal happens still needs a look.